The maximum stirrup spacing check in the concrete beam and column shear design treats the factored shear's sign as meaningful. When the factored shear is negative but large in magnitude, it never exceeds the transverse shear limit, so the maximum spacing is not halved and the members pass with spacing that is too wide. This is unconservative. The halving must be triggered by how large the shear is, whichever direction it acts, for both the beam check and the column confinement spacing (11.3.8) check.

Right now the beam spacing check compares `vu` directly against `TransverseShearLimit(section.Concrete, bw, dv)`, and the column check compares `shearSet.Vu` against the same limit computed with `effWebWidth` and `depth`. If the comparison holds, the spacing coefficient is 0.5; otherwise it is 1. The limit is presumably a positive quantity, the 0.125·λ·ϕc·f'c·bw·dv threshold from the comment. Shear taken from the analysis can be negative depending on sign convention and load direction. In that case a negative vu never exceeds a positive limit, so max spacing stays at min(0.7·dv, 600 mm) when it should be halved.

The fix is to compare the magnitude of the shear, using `Abs` on vu and shearSet.Vu, at both sites. The torsion branch in the beam check goes through `AboveTorsionThreshold`, which I am leaving alone. Whether it handles the sign of `tu` correctly still needs a look. `Abs` appears to be available without qualification in this file. If it is not, I will use `Math.Abs`, which the surrounding code already uses in the form of `Math.Min`. I am not changing other sign-dependent logic, such as `ShearD`'s tension-side logic based on mu, because there the sign is meaningful.

Tests should cover a beam and a column with equal positive and negative shear above the limit, and confirm that both give the halved max spacing. A shear of magnitude below the limit should keep the full spacing for either sign. A value exactly at the limit stays unhalved, because the comparison is strict.